There is no shared contract for browsing Fabric Lakehouses. The code can describe a lakehouse and its columns, but nothing defines how to list the lakehouses in a workspace, the tables inside one, or the columns of a table. Connectors and UI pickers need this to let users choose lakehouse data, and they should not each do it their own way. The browsing should be async and cancellable.

Right now this file in AldaNo.Core.Services.Interfaces holds only two records: FabricLakehouseColumn (name, Delta data type, nullability) and FabricLakehouse (id, display name, workspace id, default schema, SQL endpoint). That is shape with no behaviour. I want the file to hold the service interface itself, with three methods. ListLakehousesAsync takes a workspace id. ListTablesAsync takes a workspace id and a lakehouse id. ListColumnsAsync takes the whole FabricLakehouse plus a schema and a table name. Column lookup probably needs the SqlEndpoint rather than just ids, which is why it takes the whole record. Every method returns IReadOnlyList and takes an optional CancellationToken.

The records move unchanged into their own file in the same namespace, so existing users need no new using directives. I'm doing the same split for the git interface file, moving GitFileStatus and its sibling records out next to IGitService. The table type is FabricLakehouseTable, which I take from AldaNo.Core.Connectors, so I import that namespace here. I still need to check that it is defined there and doesn't clash with anything in the services namespace. I also need to look for an implementation and a DI registration, since nothing will resolve the interface without them. Schema is an explicit parameter rather than assumed from DefaultSchema, because lakehouses can have other schemas. A test against a fake implementation should show that an empty workspace gives an empty list, not null, and that cancellation is honoured.